The enemy NPC behaviour code is hard to read and review. Local variables carry generic names like "vector" and "num", so it is unclear whether a value is the direction to the player, the distance to the player, or a random roll. One collider check carries a redundant cast, and the give-up threshold for blocked forward movement is a bare literal 10. Please clean these methods up so the intent is obvious from the names. Behaviour must stay exactly the same: same thresholds, same random-decision probabilities, same targeting rules.

The NPC logic works, but it is hard to read. In NormalBehaviour the direction to the player is held in a local called "vector". Its magnitude is compared against visibilityDistance, and the same value feeds Vector3.Angle against transform.forward for the visibility cone. In the following-player update the player's distance is held in "num" and checked against visibilityDistance and damageRange. In MakeRandomDecisionInDay and MakeRandomDecisionAtNight a value called "num" is either a random value or a forced small range, and it is compared against cascading thresholds. LookAtPlayer's reverse branch negates x and z of the player position in a local called "vector". The code can't be cleaned up safely while these roles stay hidden behind names like that.

My plan is pure renaming. The direction becomes playerDirection and the distance becomes playerDistance. The random value becomes roll. The mirrored position becomes mirroredPosition. I'm keeping every expression, comparison operator and threshold as it is. The day thresholds (0.001, 0.002) and night thresholds (0.0025, 0.005, 0.01) stay, along with the forced ranges, Random.Range(0f, 0.002f) by day and 0.01f at night. I considered pulling those probabilities into named constants too. They are local to one switch each, though, and the doc comments already explain them, so naming the variable is enough for now and keeps the change small.

Two other spots need the same cleanup. In the damage-target search, raycastHit.collider is wrapped in an explicit (bool) cast. A Collider is a UnityEngine.Object, which has an implicit bool conversion that also covers destroyed objects. Writing the condition as plain raycastHit.collider keeps exactly the same semantics without the noise. The other spot is the blocked-movement branch, which compares frontObjectCounter with >= 10 before calling SetIdle. That literal should be a named class constant. I need to make sure the constant exists on this class or its hierarchy with the value 10 and that nothing else already uses a conflicting name. I'll also search the file for other uses of the literal 10 tied to frontObjectCounter, such as where the counter is incremented or reset, so they all share the same constant. If the definition is missing, I'll declare it in this file, since nothing outside it needs to change.

There are a few edge cases to keep in mind. The comparisons mix operators: strict < visibilityDistance in NormalBehaviour, strict > in the follow check, and >= on the counter. A rename must not flip any of them. The cascade order in the random decision switches matters, because later branches only run when earlier ones did not return. In the Standing day case both ifs can fire for a very small roll; that stays as it is. LookAtPlayer still mirrors the world position rather than a direction. I'm only renaming the local there, not changing its meaning.

No public signatures change. NormalBehaviour, MakeRandomDecisionInDay/AtNight and LookAtPlayer keep their names, parameters and virtual/protected modifiers, so subclasses that override them are unaffected. Since the only file touched is this one, the constant must live in or be reachable from this class.

For testing, the goal is to pin down that behaviour is unchanged. The threshold check should drive frontObjectCounter to 9 and confirm the NPC keeps trying to move, then to 10 and confirm SetIdle is called. Random decisions can be checked with a seeded or injected roll just under and just over each threshold, by day and at night, confirming the same state transitions. The targeting check places the player just inside and just outside visibilityDistance and the visibility angle. The reverse look should face the mirrored position.